In the game's time-left display, `DoUpdate` declares a local called `lastSeconds` that shadows the `this.lastSeconds` field. Each comparison pits `lastSeconds` against `this.lastSeconds`, so the code is hard to read and easy to break. The local should get its own clear name. The clock tick, the colour flashing and the "mm:ss" text must behave exactly as they do now. This belongs to a wider naming tidy-up.

Right now `DoUpdate` fills a local `lastSeconds` with the rounded-up seconds remaining, `(timeLeft + 999) / 1000` for timed games or the stage timer's `TotalTime` otherwise. It then compares that local against the field `this.lastSeconds`. That is how the tick is triggered once per displayed second at 10 or below, how the colour flashing is gated at 10 or below, and how the text is rebuilt only when the second changes. The logic is correct. The trouble is that the local and the field share one name, and only `this.` tells them apart. If someone drops the `this.`, the code still compiles but compares the value with itself, and the tick and the text refresh silently stop working. The local holds the current value, not the last one, so the name is also misleading.

I'll rename the local to `seconds` and leave the field alone, since the field is the state that really is "last". Every reference has to move, including the assignment `this.lastSeconds = seconds`. The format call already reads from the field after that assignment, so the output stays the same. No behaviour changes. A check should confirm that the tick still fires exactly once per displayed-second change at 10 or below, and that the text reads 00:01 for anywhere from 1 ms to 1000 ms left.